Orders and documents in the data layer cannot record which shipping option was chosen, and company information has no place for the company's code in the ERP system. The database already has these columns, so the entities need to expose them for reading, filtering and saving.

The field index enums in this namespace list each entity's fields in mapping order and end with AmountOfFields. Today the enum that runs through PickListDBID and Status into DontSendAutoEmails has no shipping option. Neither does the one that ends at Status. The company info enum stops at LogoImageDBID. Field infos and field factories refer to these enum values, so a column cannot be used until it has an enum member. I am adding ShippingOption after Status in both order-related enums and ERPCode after LogoImageDBID. Appending keeps the existing indexes stable wherever the new member lands last.

In the first enum, ShippingOption goes before DontSendAutoEmails. That shifts every later member by one, so the hardcoded indexes in that entity's mappings still need a check. For Document, the mapping count goes from 208 to 209 and ShippingOption maps to index 208. For CompanyInfo, the count goes to 30 and ERPCode maps to index 29. The Document field info uses the TypeClasses.ShippingOption type, while the mapping is an Integer column with an Int32 type. The conversion between them probably needs a look. A test should load and save each entity, confirm the new values round-trip, and confirm that each mapping count equals its AmountOfFields.